The XenServer RRD sensor does not give readable names or the Count unit to IO throughput metrics when the raw metric name carries a prefix before the "io_throughput_" part. Those metrics should be recognised and labelled as IO Throughput Read, Write or Total for their device, whatever precedes that part.

Right now the branch only fires when the lowercased name starts with "io_throughput_". Any metric whose name has something in front of that text, probably a prefix added for some hosts or VMs, falls through to the later branches, such as the "sr_"/"cache_" check. It then gets the wrong unit or no friendly name. I want to switch the outer test and the three read/write/total tests from StartsWith to Contains. That way the substring is matched anywhere in the name, and I don't have to guess every possible prefix. The device is still taken after the last '_', so a prefix does not change it.

Contains is looser, so I need to check that no earlier branch claims these names first. I also need to confirm that no other metric embeds "io_throughput_" and would now be caught by this branch. A test should feed both a bare name and a prefixed one for read, write and total. It should assert the Count unit, the formatted name, and the extracted device.